When this message arrives in a buffer that also holds following data, the decoder reads its flag bits, Index and TinnitusEnableBitmap from bytes that belong to the next message, whenever this message's declared length is shorter than the buffer. A short message should yield false flags and zero values for the fields it does not carry, while the rest of the buffer stays untouched for the next decode. Without this, chained or batched messages decode with wrong state and settings.

The decoder takes the declared payload length and later computes remainingBytes by skipping Math.Max(1, length + 1) bytes. So byte 0 is probably the length and the payload follows it. The field guards, though, test bytes.Count: the five flags read byte 1 when Count >= 2, Index reads byte 2 when Count >= 3, and TinnitusEnableBitmap reads byte 3 when Count >= 4. Count is the size of the whole segment, not of this message. When a short message is followed by more data, the guards pass and the fields pick up bytes the decoder also hands back as remainingBytes, so the same bytes are consumed twice.

The fix is to guard each field with the declared length and keep the offsets as they are. Byte 1 needs length >= 1, byte 2 needs length >= 2 (skip when length < 2), and byte 3 needs length >= 3. This lines up with how remainingBytes already uses length, so field decoding and the split of leftover bytes agree. I would rather not clamp by Count, because that is exactly what allows the overread.

I still need to check that the earlier part of the method rejects or clamps a length larger than the available bytes. If it does not, a guard based only on length could index past the segment. Tests should decode a buffer whose declared length is 0, 1, 2 and 3, each followed by extra non-zero bytes. They should confirm that the missing fields come back as false or 0 and that remainingBytes starts right after the declared payload. A full-length case should confirm that every field still decodes.